The options test only checks that one font setting survives a save, so it cannot catch a font that fails to round-trip. Some fonts in the Options font list may, once saved, not be the one selected when Options opens again, or may not be what the code editor shows. The test should cover every listed font, so the font choice reliably sticks and the editor really uses it. It should finish by restoring the font that was originally selected.

The test opens Options through `Ui.Answer<FormOptions>` and records the selected font and size. It then changes the size to 14, turns on bold and saves. After that it asserts on `Settings.Default`, including that `Settings.Default.Font` equals `code`. That proves a single change round-trips. It does not prove that every entry in `listBoxFont` can be saved, found again by the list box when Options reopens, and applied to `textBoxCode`. A mismatch, such as a saved name the list cannot select again, would pass unnoticed.

I'll capture all items of `listBoxFont` as strings in the same first dialog visit, since the dialog is only reachable inside the answer callback. Then I'll loop over those fonts and append the original font at the end, so the run ends where it began. Each pass reopens Options with `Ui.Menu(form, "menuToolsOptions")`. It checks that the preselected item equals the font saved on the previous pass, selects the next font, saves, and asserts that the editor's `Font.Name` equals it. The first pass compares against the originally selected `font`. That works because the earlier save only changed size and bold, not the face, though I should double-check that the dialog reselects the face after that save. I'm adding only a `System.Linq` using for `Cast` and `Concat`. `Settings.Default.Reset()` still runs afterwards as the final cleanup.